When a form item's image or arrow template is a DataTemplateSelector, the selector seems to be consulted only once, when the template is first shown or replaced. If the item's data changes later, the item keeps the content it picked the first time. The templated content may also keep the old binding context. The item should re-pick its template whenever it refreshes and show content bound to current data.

Today the templated branch of the connector's update only acts when `template != shownTemplate` or `TemplatedControl` is null. Only then does it run a `DataTemplateSelector`, create the content and call `UpdateBindingContextForTemplatedControl`. `shownTemplate` stores the assigned template, which may be the selector itself, not the template it picked. So once content exists, a later update with a new item never asks the selector again. The binding context is refreshed only when content is created. I expect a changed item to leave stale content, though I still need to check how often this update runs when the binding context changes.

I'll run the selection on every update with MAUI's `SelectTemplate` extension on `DataTemplate`, which passes a plain template through unchanged. `shownTemplate` will then hold the template that was actually chosen. Content is rebuilt only when that choice changes, so toggling data that picks the same template keeps the existing view. The binding context update moves out of the creation block and runs whenever content exists. If the selector returns null, `TemplatedControl` stays null and the next update tries again. The summary comment should mention selectors. A test should bind an item to one object, switch it to another that the selector maps to a different template, and check that the content is swapped and bound to the new object.